Several add-in tests each copy the same block that stores a registered POP3 user in the main database so that the next start boots. It is duplicated in at least three test classes and drifts easily. I want one shared way on the test host to register the user.

Today this test opens a Redemption session, logs on, builds the path to velvetoData.db3 under host.Folder and calls AddInData.Run with SetParameters. It passes user id "7", password "secret", the default store's EntryID and the POP3 account type. The Data and OAuth tests carry the same block, so the test host class is the natural home for it. It already owns Folder, Start and Quit, so a Register method there keeps the "make the next start boot" step next to the lifecycle calls. Each caller then makes a single call, and this file drops its miriDor.Controller.Outlook and miriDor.Settings usings.

The OAuth test passed its own Database field rather than the host's data path, so I still need to check that it points at the same file. Alongside this, AddInData now runs in the test domain instead of creating a separate AppDomain. A module initializer reads the SQLite provider registration early, so Register works under Mono without spawning domains. The test itself should still show that after Register the add-in logs "Lifecycle Event: Triggered by Boot".